Starts of the client that fail early, such as a bad token server or an invalid config file, have no tests of their own. Their exit codes and log messages should be pinned down. The tests need to read the program's log from its working folder while the program may still be writing it, and that reading is currently buried inside a single test.

Today the only code that reads the program's log is a local function `Log()` inside one test in `LocalServerTests`. It finds the first file under the working folder's "log" directory, returns an empty string if there is none, and opens the file with `FileShare.ReadWrite` so that reading works while the program still holds it open. The new failed-start tests run the client from a fresh temp folder and need exactly this read once the process exits. I move it into `ProgramFixture` as a public static helper that takes the folder. That lets `LocalServerTests` use a one-line wrapper, and `FailedStartTests` can call it through `using static` alongside `StartDotnet`, `Output` and `FreePort`. Copying the function a second time would only invite the two copies to drift apart.

I keep the behaviour the same: if the log folder is missing, or no file exists yet, the result is an empty string, not an exception. The `LocalServerTests` polling depends on that, since it calls the read repeatedly inside `WaitUntil` before the log exists. The new tests check that a refused or unreachable token server exits with code 0 and logs the token error. They also check that an invalid XML config exits with -1, compared as 255 after masking, and that the log carries the file path in the error.